The backing events in CloseFrm, and likewise in SetTime and SetFrmText, have cryptic two-letter names (ck, cj, cl). These tell a reader nothing about which event they back. Rename them so each one clearly matches its public event. Behaviour must not change.

CloseFrm exposes a public static CloseFrmEvent whose add and remove accessors forward to a private static event named ck. OnCloseFrm checks ck for null and invokes it. The name ck is unclear and has no link to the public event it backs. SetTime uses cj and SetFrmText uses cl in the same pattern. I'm naming each private field after its public event in camel case: closeFrmEvent, setTimeEvent and setLabelEvent. Each class then reads the same way. The naming follows the usual C# convention for a private backing field.

I could collapse the explicit accessors into plain field-like public events. That would change the implementation more than needed. I'm only renaming the fields, so the accessors, the null check and the invocation stay as they are. The fields are private, so callers outside each class are probably unaffected, but I'll search the project for any reflection or string-based use of the old names. A test should subscribe a handler to CloseFrmEvent, call OnCloseFrm, and assert the handler ran once. It should also assert that nothing throws and nothing is called once the handler is removed.